Holding Escape in a level makes the pause menu open again on every frame the key stays down, so its sound and fade repeat for as long as the key is held. Pressing Escape should open the menu exactly once per press. Separately, the retry, quit-after-start and quit-before-start level events from this UI manager (menu buttons and the fail-screen retry) still go to the old analytics manager. They should go to the analytics manager the game now sets up, so those events are recorded. It should also be possible to clear the board's pop-up flag from this manager once a pop-up is gone.

In Update the pause path is guarded by Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is held, so while Escape is down the block runs each frame. It still respects LevelController.ins.isMenuPopUp, but it replays the open sound and fade over and over. The fix is to switch to GetKeyDown, which fires only on the frame of the press. I'm not adding my own held-state tracking or a cooldown, because Unity already gives the edge I need. Holding the key now produces one open. A second press is a new edge, so whatever the open path does on a repeat press should behave as it did before on a single frame.

The level analytics calls in the button handler's "Retry", "BackToMapAfterStart" and "BackToMapBeforeStart" cases, and in RetryFail, still use GAManager.ins. The main map scene now builds an FBAManager, so I'm pointing these at FBAManager.ins with the same arguments: MapController.mapNumber and MapController.levelNumberVase, for LevelRestart, LevelQuit and LevelNotStarted. I assume FBAManager exposes these three methods with matching signatures. I need to confirm that, and grep for any other GAManager references in the project, since leftovers would break the build if GAManager goes away.

I'm also adding a small private method that sets LevelController.ins.isMenuPopUp back to false. Without it, nothing here can clear the flag that blocks the pause menu. Nothing in this file calls it directly, so it is probably meant to be reached by name, through Invoke or an animation event. I'll check how those call sites spell it before settling the name.

For tests, hold Escape for several frames and assert the menu opens once and its sound plays once. Also check that the guard still blocks the menu while isMenuPopUp is true. For analytics, trigger Retry and RetryFail on a loaded board and assert FBAManager receives the restart with the current map and level numbers.